Every GUI test that drives a form through AsUser has to check the returned message list itself, for example Assert.Empty(AsUser(...)) or a separate Assert.Equal on the messages. That is noisy, and a test that forgets the check silently ignores unexpected message boxes. The helper should check the messages itself, so tests just call AsUser.

Right now AsUser returns the messages the user saw, and each caller asserts on them. In this results test that means wrapping the whole OilReservesSelectionToolStripMenuItem interaction, callback and all, in Assert.Empty. Elsewhere the messages go into a variable and get an Assert.Equal, or an Assert.StartsWith for the text that ends with a variable part, such as "Model calculations completed. ". The check is the same everywhere, so it belongs in the helper. AsUser should take an optional Expected list and assert against it, with no messages as the default. This test then becomes a plain AsUser call and the Assert.Empty goes away.

Callers that expected messages pass them as Expected:=, and ImportProductionFromExcel turns from a Function into a Sub. The prefix cases mean the comparison probably has to be prefix-based and not exact equality. That needs confirming in AsUser. A test should pin down that an unexpected message fails, and so does a missing one.